On Mono (libgdiplus), the generated button backgrounds come out wrong. The flipped and rotated variants from FlipV, FlipH and Flip90 are left unchanged when the bitmap was drawn on earlier. The vertical gradient strip also stops at about half its height instead of running from ColorStart at the top to ColorEnd at the bottom. Both functions should give the same result on Mono as they do on Windows GDI+, so buttons look the same on both platforms.

FlipV, FlipH and Flip90 take a Bitmap by ref and call RotateFlip on it in place, with Rotate180FlipX, RotateNoneFlipX and Rotate90FlipNone. Under libgdiplus, RotateFlip does nothing on a bitmap that a Graphics has drawn on, and these bitmaps are usually built with Graphics.FromImage, so the flip is silently dropped. Since the parameter is already ref, I can clone the bitmap, assign the clone back to bmp and flip that. The clone has never had a Graphics attached, so RotateFlip works on it, and callers keep getting the flipped image through the same variable without any signature change. The original object is no longer modified. A caller that keeps another reference to it would see a difference, so call sites still need a check. The IsNothing guard stays as it is, so null still passes through untouched.

The gradient routine builds a 1-pixel-wide strip with LinearGradientBrush(rect, …, LinearGradientMode.Vertical). libgdiplus scales that mode's angle against the very narrow rect, and the gradient ends half-way down. I want to give the brush explicit end points instead, Point(0,0) and Point(0,Height), which describe the same top-to-bottom span on any rect shape. A test should check that the top pixel is near ColorStart and the bottom pixel is near ColorEnd. It should also check that a bitmap drawn through a Graphics actually changes orientation after each flip.